The integration tests for the Chinook RIA service read data by opening raw HTTP URLs and deserializing the response with DataContractSerializer. They build query strings by hand and skip the client-side RIA stack. Test reads should go through the generated domain context instead, so the tests exercise the same path real clients use.

Today `Query<T>` opens a `WebClient` stream against `Service + query`, where `Service` is built from the `CHINOOK_SERVICE` environment variable plus the DataService.axd path. It then casts the `DataContractSerializer` output to `List<T>`. `Albums` concatenates "GetAlbumsForArtistId?artistId=" by hand. That ties the tests to the wire format and URL layout rather than to the typed API that the RIA client exposes. I want to use a static `ChinookContext` and call `Load`. The generic helper builds an `EntityQuery` from the entity type, the query name and an empty parameter dictionary. `Albums` uses the typed `GetAlbumsForArtistIdQuery(artistId)`, which removes the string-built parameter.

This relies on `Load` returning something castable to `List<T>` synchronously. That needs checking against the context's actual API, and it probably means supporting changes elsewhere, possibly a test-side `Load` helper. `Submit` still takes a `DomainOperation` and is unchanged for now. The `WebClient` and serializer usings may become unused. Tests should confirm that albums for a known artist id come back the same as before.